Several sealed WinRT projection classes, BitmapTransform among them, can only be wrapped around an existing native reference. C# callers have no way to write `new BitmapTransform()` and activate a fresh instance. That is a normal thing to do with these runtime classes, so each class needs a public parameterless constructor.

Right now BitmapTransform has one constructor. It is internal, takes a WindowsRuntimeObjectReference and hands it to WindowsRuntimeObject. Only code inside the assembly can build a wrapper, and only when it already holds a native pointer. Nothing activates a new instance through the class's default activation path. The same gap shows up in PrintPageInfo, Printing3DMaterial, ConnectionProfileFilter, VpnManagementAgent and others.

I'll add a public parameterless constructor. It chains to the base constructor that takes the DerivedSealed activation-type marker, the class's activation-factory reference _objRef_Windows_Graphics_Imaging_BitmapTransform, the IBitmapTransform IID passed by `in`, and Agile marshaling. I prefer this to a static factory method because it matches the usual `new` pattern, and the base class already does the activation and QI work. The internal constructor stays as it is, so existing wrapping keeps working. I still need to check that the _objRef activation-factory member exists in every affected class. A test should construct each type with `new` and confirm the instance is non-null and that its default interface methods work.